In TerrainShaderOverlay.Regenerate, a local variable named useColor hides the class field of the same name. Anyone reading it has to work out which one is meant. The local should get a name that says what it holds, with no change in behaviour.

Regenerate declares a local Color called useColor. It is set from the boolean field this.useColor: the serialized color when that field is true, Color.white otherwise. The local is then passed to builder.AddVertex for every vertex of the 4×4 grid. Because the names match, the field can only be read with the this. prefix, and a careless later edit that drops the prefix could bind to the local instead. I'll rename the local to vertexColor, since it is the color written into each vertex. I won't rename the field, because it is probably serialized and referenced by other code or scenes.

This is the same kind of clarity rename being done elsewhere, such as WrapV2 and shakeStrength. Only the local and its single use inside the loop change. The coordinate arrays, the UV choice and the MeshBuilder sizes stay as they are. No new tests are needed; the mesh's vertex colors should be identical before and after.